Clearing the temporary photo folder breaks when the program runs headless, for example under the test runner, or on a case-sensitive file system. It looks up "Temporal" with a capital T and deletes through dialog-driven calls. It should simply empty the folder without any interaction.

Limpiar_Carpeta_Temporal walks every file under StartupPath\Fotos\general\Temporal, subfolders included. It deletes each one with the overload that takes UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. That overload goes through the shell dialog machinery, which probably fails or blocks when there is no interactive session. The capitalised folder name only resolves on a file system that ignores case. I'll switch to the plain DeleteFile(file) overload, which also deletes permanently but raises exceptions instead of showing dialogs, and use the lowercase "temporal". I still need to check that the code that writes temporary images uses that same lowercase name. The matching DeleteDirectory call in Principal gets the same treatment.

One edge case: a locked file now throws out of the loop instead of raising a dialog, so callers may need a look. The path still joins with "\", unlike the photo loaders that now replace it with DirectorySeparatorChar. A test should drop files into the folder and a subfolder, call the routine, and assert no files remain.